The desktop app no longer builds. CadEditorViewModel is split across many partial files, and several of them declare the same private fields and the same FontCoverCorrection constant. The compiler rejects these duplicate members. Each member should be declared exactly once, so the view model compiles again and the storage-label, box, pen, lid, bookmark and plaque editors keep working as they do now.

This part of CadEditorViewModel, which holds the storage-label editing state, declares _session, _labelEdit, _labelPanel, _labelFocusRole, _labelResult, _labelCommitting, _labelBlocked, _labelFailure and FontCoverCorrection. Sibling partial files declare the same names. C# treats all partial parts as one class, so each repeat is a duplicate-member error. I'll keep in this file only the state that no other part will keep: the font faces, candidate, ticket, delay, the updating flag, the observed document and DefaultLabelGlyphs. Everything else goes to a single owning declaration. FontCoverCorrection stays in the file that documents it. _labelCommitting and _labelFailure stay in the file that handles finishing. _labelFocusRole, _labelResult and _labelBlocked stay in the other label file. The other partial files need the same cleanup for their own prefixes.

One detail needs care. The surviving _labelFailure is typed (string? Field, Func<string> Message)?, but this file's copy used Parameter and Text. Any code here that reads those element names, or assumes Field cannot be null, has to be updated. I also need to check that _session, _labelEdit and _labelPanel each still have exactly one declaration somewhere, probably the file that owns the constructor. A clean compile is the main test. The existing label, box and pen editor tests should then pass unchanged.